The match-over screen in the test host does not behave like the game. After a battle, pressing any key returns to the main menu, but in the real flow the player goes on to the next battle, the map picked by the saved scene index. The menu tests enforce the wrong destination, so they would catch no regression in the flow players actually see. The tests should expect the battle map named by the stored index. The menu test also needs to close the leaderboard the way a player would before opening the credits.

Today the match-over test seeds only the mode, the win flag and the zombie kill and high-score prefs. It then presses Space and asserts that the active scene is "MainMenu". The loading screen that the scene builder wires up is marked with `isOpeningScene = true`. That flag probably sends the loader to the main menu instead of the battle scene, so the harness has been quietly asserting a path the game doesn't take. I'll drop that flag in the builder so the loader follows the stored scene index. In the test I'll seed `SCENE_INDEX` as 3 and assert that "Map3" becomes active after the key press and the wait. The test name should say it goes on to the battle. The panel, high-score and music checks before the key press stay the same.

Loading a real map after match-over shifts other tests. The ambush test ends by pressing Space to get back to the menu. That will now lead to a battle instead, so it should load MainMenu directly before it counts the visible ambush maps. Other map-dependent tests may need small adjustments as well, such as where the river sits relative to the spawn paths. I'll check each one rather than assume.

In the leaderboard test, the credits click currently comes while the leaderboard is still open. A player would close it first, and opening credits on top of it probably isn't a state the menu supports. So I'll send `ShowLeaderBoard` with false before `CreditsClick`. The host's send command parses the argument as an int, then a float, then falls back to a lookup or a raw string. That means "false" would reach the method as text, so the host needs to parse booleans as well. The tests should pin down the Map3 destination, the per-mode panels and the stored high score, and the credits achievement after the leaderboard is closed.